The referral share link is malformed. It reads like `{PublicUrl}/share?app=EvlaLor?id=<user>`, which has two question marks, so the `id` value ends up inside the `app` parameter and cannot be read reliably. The link that appears in the share message and in the QR code should be `{PublicUrl}/share/EvlaLor?id=<user>`, so the app code is a path segment and the referral id is a clean query parameter.

The refer-friends test shows that the sharing URL currently comes out as `{Store.PublicUrl}/share?app=EvlaLor?id={userId}`. The app code goes in as a query parameter, and then `?id=` is added to the end as if no query string had started yet. Any standard parser reads `app` as `EvlaLor?id=...`, so the referral id is lost. The fix is to make the app code a path segment, giving `/share/EvlaLor?id=...`. I prefer that over switching the second separator to `&`. The `?id=` suffix already looks like it expects to open the query, so moving `app` into the path keeps that suffix correct and gives a cleaner link for sharing.

The URL is probably built wherever the backend serves the sharing URL, or where `ReferFriendsViewModel` puts it together. That code needs a look, and so does whatever handles `/share` on the server, since it will now have to accept the path form. The test should check that `GetShareMessage()` contains `/share/` and `?id=` plus the user id. It should also decode the rendered QR bitmap and assert that it equals the exact new URL, because the QR image must carry the same link as the text.